The COM wrapper classes declare explicit implementations of the Valnovex.BELTEVIK interface properties (here, ISPAttribution's Description, DisplayName, ISPEnumAtts, Index, ItemType, ItemTypeName, Name and ReadOnlyMask) as `extern`, but their accessors carry no attribute saying where the implementation comes from. The compiler warns about them, and the runtime may refuse to load or bind them because it finds no body. Every such accessor should be a proper runtime-provided member, declared the same way as the wrapper's other extern methods, so the wrappers load and the properties resolve through the interop layer.

The explicit ISPAttribution property implementations in this wrapper are `extern` with plain `get; set;` accessors. Other extern members in these wrappers, such as the `Dispose` implementations and `SetSPItemPtr`, are marked `MethodImpl(MethodImplOptions.InternalCall)`, so the runtime supplies them. The property accessors have nothing of that kind. An extern accessor with no attributes has no body, and nothing tells the runtime where one comes from. The C# compiler warns about this, and at type load the runtime probably treats these accessors as methods without an implementation. That is the gap I want to close.

The attribute has to go on each accessor and not on the property. `MethodImplAttribute` targets methods and constructors, not properties, and accessors compile to `get_`/`set_` methods. So I write `[MethodImpl(MethodImplOptions.InternalCall)]` in front of every `get` and every `set`. It is wordy, but no shorter form works. I use the bare `InternalCall` form that the nearby `Dispose` declarations use. I do not copy the `MethodCodeType = MethodCodeType.Runtime` variant seen on `Copy` elsewhere, because the plain form already marks these as runtime-provided.

The main edge case is read-only properties. Where the interface exposes only a getter, such as `ISPFilter.Changed`, `ISPFilter.Cursor`, `ISPAttribute.SIValue` and `ISPItem.Attributes`, only the getter gets the attribute, and I must not add a setter. In this file all eight ISPAttribution members have both accessors, so each gets two attributes. The same pattern appears in the sibling wrappers for ISPFilter, ISPAttribute and ISPItem, and probably in more wrapper files, so I apply it across all of them. One of those wrappers implements `InteropISPPropertyInf.ISPProperty.Value` rather than an ISPAttribute member. I keep that interface target and only add the attributes. This file needs `System.Runtime.CompilerServices` in scope, which it probably has already for its other MethodImpl uses, but I will check.

A test should reflect over each wrapper type. For every explicit interface property accessor, it should assert that `GetMethodImplementationFlags()` includes `InternalCall`. It should also confirm that the types load without error, and that the build no longer reports the missing-attribute warning for extern accessors.